In the cost-affordability check of the TXM controller, the local holding the player's total spendable power is named `powerInPool31`. The name is misleading. It reads as if it counts only one bowl, or some "pool 3/1" value. In fact it combines bowl 3 with half of bowl 2, as the comment above it explains. Every comparison that gates a power conversion reads against this name, which makes the budget logic harder to follow and to review. The variable should get a name that says it is the total power available to spend, with behaviour left exactly as it is.

Before the cost loop, the method sets `powerInPool31` to the ManaPool3 count plus ManaPool2 divided by two, using integer division. Inside the loop, `pool3` accumulates the power promised to conversions so far. The priest, worker, coin and bowl-3 power branches each check whether their new need plus `pool3` exceeds that total and return false if it does. The problem is purely the name. "powerInPool31" suggests a quantity tied to bowl 3 alone, or to an unclear "31". It is easy to confuse with `pool3`, the running tally it is compared against. A reader then has to decode the name against the comment every time.

I'm choosing `spendablePower` because it matches the comment's own wording, "Power the player can spend". It also contrasts cleanly with `pool3`, which is power already committed. I'm deliberately not renaming `pool3` or restructuring the checks into a helper. That would widen the change beyond a clarity fix and risk altering the ordering the comments describe, where each conversion narrows what later costs may use.

Every use of the old name has to change together: the declaration and the four comparisons in the priest, worker, coin and bowl-3 power branches. The variable is local, so nothing outside the method should be affected, though I'll confirm the compiler finds no stray reference. Behaviour must stay identical, including the integer-division rounding. An existing or new test should still show that bowl 3 = 2 with bowl 2 = 5 allows exactly 4 units of conversions and rejects a fifth.